When I register a customer return (document type 17), it opens in the supplier DDT window, and the contact search there offers suppliers. The counterparty of a customer return is a customer, so the search should list customers for this document type.

Today `TipoContattoPerDocumento` returns the caller's `intTipoContatto` whenever it is non-zero. It only looks at the document type through the `Select Case` when the caller passes 0. The supplier DDT window probably passes the supplier contact type. A type 17 opened there gets that value back unchanged, so the search shows suppliers. I could special-case type 17 in each caller. Fixing it in this one function keeps the rule next to the other document-type mappings, so every search that goes through it agrees. The guard becomes: return the caller's type only when it is non-zero and the document is not 17.

Type 17 then always falls into the `Select Case`. I still need to check that it has a branch for 17 returning the customer code. If it does not, it falls into the catch-all, which per the summary returns 0, customers and suppliers together. Other document types with a non-zero caller type must keep their current behaviour.

A test should pin down three things:
- `TipoContattoPerDocumento(17, x)` gives the customer code for any `x`, including 0.
- Types 3, 4, 10, 11, 13 and 14 still return 2 when the caller passes 0.
- Another type with a non-zero caller value gets that value back.